The ImageMaker forms contain misspelled identifiers. A cancel button is named btnCanel, the image-picker button is btnSelecrImage, a spin element is spinTextHieght, and a date type is PerianDate. There are also throwaway names like rrr. These typos make the code harder to read and search. They should be renamed to correct spellings with no change in behaviour.

The form's InitializeComponent creates the cancel RadButton as btnCanel and calls BeginInit on it under that name. The typo also appears in several other places: the field declaration, the layout block that sets Name to "btnCanel", the Controls.Add call, the EndInit call, and the Click handler btnCanel_Click. Renaming only one of these breaks the build, so I am renaming btnCanel to btnCancel everywhere. That includes the handler method, which becomes btnCancel_Click, and the designer's Name string. The other typos get the same sweep: btnSelecrImage and its handler, spinTextHieght, the PerianDate type, and the local rrr, which becomes random.

The Name property changes too. Anything that looks controls up by that string probably needs checking, such as resx entries or saved layouts. The PersianDate type rename also has to reach its own declaration and every use of TDateConvert.ToPersian. The Persian button text and positions stay as they are. The test is that the project compiles and that clicking Cancel and Select Image still fires their handlers.